The representation-level validation rules for the ISO/IEC 19794-14 XML elements, R101 (Amelogenin must be X or XY) and R107 (an allele value cannot be a wildcard when the locus status is Normal), are full of casts after calls to the generic GetElementByType<T>(). These casts add nothing: the generic call already returns the requested type. They make the lookups noisy and suggest the return type is something looser. Clean them up so the rules read plainly, with exactly the same validation behaviour as today.

In R101_Amelogenin_X_XY and R107_AlleleValue_Cannot_Be_Wildcard_If_LocusStatus_Is_Normal, each lookup of a LocusHeader, LocusMarker, LocusStatus, AlleleCalls or AlleleValue goes through GetElementByType<T>() and then through an `as T` cast to the same type. One case is even wordier, writing the marker cast as Elems.LocusHeaderType.Elems.LocusMarker while the local variable is declared as plain LocusMarker. After each lookup comes a null check that returns early or continues.

The code assigns these results straight into typed locals, and that compiles. So GetElementByType<T>() probably returns T itself, and the `as` is an identity conversion. Unless the method's return type is wider than T, in which case dropping the cast would not compile, I can remove every cast and keep behaviour identical. I still want to look at the declaration to confirm that before editing. If it does return T, `as` can never turn a non-null value into null, so each null check keeps guarding exactly what it guarded before: a missing element.

I'm keeping the change narrow. I could fold the header, marker and calls lookups into null-conditional chains, or collapse the loops over AlleleCall, but that would change the control flow of rules whose early returns carry meaning. One comment records that an exact, case-sensitive "Amelogenin" comparison skips the rule for other spellings. Another says calls without an AlleleValue neither count nor shift positions. Removing only the redundant casts leaves all of that untouched: the Equals comparisons, the continue on a missing value, and the list building stay as they are. The long qualified Elems.AlleleCallType.Elems.AlleleValue name on the left side stays too, because it probably resolves an ambiguity with another AlleleValue type in scope.

The edge cases are the existing ones, and none move. A missing header, marker, status or calls element still exits the rule silently. A marker of "amelogenin" or a status of "normal" still skips the rule. AlleleCall entries lacking a value are still skipped. Nothing else in the file has to change for this, and no callers are affected because the methods are private.

The current tests for these rules should pass unchanged. If they don't already exist, cases worth pinning down are: an Amelogenin locus with X and with XY values passing; an invalid Amelogenin combination flagged; a lowercase marker being ignored; a Normal status with a wildcard allele flagged; and a record with an AlleleCall lacking an AlleleValue being processed without error and without counting that call. Together these confirm that the cleanup leaves both rules behaving as before.